The data-source enumeration NeDataSource lists only three real meanings: the item platform's own data, data from the standard platform, and data from the master item. Alongside these it carries about two dozen alias names, such as Active, Inherited, Unknown, Invisible, ThisPlattform, MasterInteressent and Sap. Code across the suite uses them interchangeably, which makes it hard to tell which source a line actually means. The enum should keep only the three canonical names, and every caller, including this copy wizard, should use them so the intent is readable.

In the copy wizard, new target objects are created when none exist: an NcDoNCITEM, an NcDoNCITEMPLATFORM for the target item and platform, and a German NcDoNCITEMTRAN. Each is initialised with NeDataSource.Active, which is an alias for Keine. Further down, a switch on tmpQuellDataSource lets Active and Inherited through unchanged. For Unknown it falls back to Active when pDoZielItem.UMasterItemCode is blank. Since Inherited stands for Standardplattform and Unknown for MasterItem, that switch reads as if it handled "unknown" values. In fact it handles the master-item case: a source pointing to a master item makes no sense when the target has no master item code, so the code falls back to the platform's own data.

The aliases are removed from the enum entirely. Adding deprecation attributes would be the alternative, but that keeps the confusion alive and still leaves the switch reading wrongly. Because the aliases share underlying values, swapping each one for its canonical name changes no behaviour. Active becomes Keine, Inherited becomes Standardplattform, and Unknown becomes MasterItem. The switch keeps the same three branches and the same fallback to Keine. Once the aliases are gone, any leftover use stops compiling. Every other file that uses them therefore has to switch too: the data-takeover code that chose between Addon and Sap, the binding converters, the Artikelpflege view models, and probably more. This also exposes the Addon/Sap branches in the takeover code as redundant, because both already resolve to Keine.

A test should pin down the switch. A source of MasterItem combined with a blank or whitespace UMasterItemCode should resolve to Keine. MasterItem with a code should stay MasterItem. Keine and Standardplattform should pass through untouched. Newly created target objects should start with source Keine.